The auction sold-out test in Job17AuctionTests sends the "soldout" chat line without saying which channel it goes to. The test should send it on the world channel so the command reliably reaches the handler and the sold stall arrives. Otherwise the test fails for reasons unrelated to the auction UI.

The test opens the sell page through NewWantSaleLogic and then calls Game.ChatLine("soldout"). That chat line is meant to bring back a stall with one listing in the sold state. The test then waits up to 300 frames for AuctionData.UserStall.Count to reach 1. With the single-argument call, the channel the line goes out on is whatever ChatLine defaults to. If that default is not a channel the debug command is read from, the stall never arrives and the "the stall did not arrive" assertion fires. The cause would be a channel mismatch, not a problem in the auction flow.

The fix is to pass Game.WorldChannel explicitly. I am not changing ChatLine's default, because other tests probably depend on it. Nothing else in the test changes: the frame budgets, slot lookup and assertions stay the same. The test should still pin down that exactly one stall entry appears after the command.